Several places in the code take needless detours. They store a value in a throwaway local just to use it once or return it, wrap single terms in extra parentheses, or add casts the compiler already applies. This clutter makes simple code harder to read. The code should be tidied so it says the same thing directly, with no change in behavior.

In `InterfaceStateButtons.OnGUI`, the fade-in branch calls `_timer.Update()`, copies `_timer.progress` into a local `alpha`, and uses that local only once, to build the `GUI.color` tint. I can pass `_timer.progress` straight into the `Color` constructor. Further down, `totalHeight` wraps `count` in parentheses that group nothing. Removing them leaves the arithmetic the same: count rows of `buttonHeight` plus `count - 1` half-height gaps. The comment's example (4*40 + 3*20 = 220) still holds.

The same pattern shows up in related files, so I'm cleaning those up too. In the `TypeFromString` helpers, `Clone`, the custom action handler setup, and `UseWithItem`, a local is created only to be returned or passed on once. Some casts are also redundant: the `double` cast in the JSON connection export, and the `Vector2`/`Vector3` casts in `InputController`. I'm choosing inline expressions over a broader refactor because the goal is readability with no change in meaning. Dropping the `double` cast depends on `JSONValue` having an overload that accepts the element type of `connections` and converts it the same way, so that needs a check. Existing behavior tests for fading, layout and action parsing should pass unchanged.